The desktop app's Perl CGI runner fails on Linux/Mono. It reads too far into Perl's output when parsing response headers, and it cannot start Perl when the configured interpreter path is wrapped in quotes. Survey sync and the admin scripts need to work on Linux the way they do on Windows.

The header loop copies lines from Perl's standard output into the response. It stops only once numBlanks exceeds 1. On Windows, Perl's output gives an extra empty piece where the header block ends, so waiting for a second blank works there. On Linux, Perl writes plain \n and no \r, so the first blank line already ends the headers. Waiting for a second one lets body lines be treated as headers. I'll make the threshold depend on Environment.NewLine: 0 when it is "\n", otherwise the 1 used today. Windows keeps its current behaviour.

ConfigureProcessStartInfo passes processPath straight to ProcessStartInfo. The path may arrive wrapped in quotes, probably from Windows-style configuration. Process start on Mono probably treats those quotes as part of the file name, so I'll trim the double quotes off. The same work elsewhere replaces hardcoded backslashes with Path.DirectorySeparatorChar. The new sync tests should check that admin.pl runs and that files land in the right place on Linux.